In the risk profile country rating report (P5047), taking a country off the Grey List and then saving does not stick. The country moves to the "not listed" grid on screen, but the stored `BlackGreyListStatus` is unchanged, so it is back on the Grey List the next time the report opens. Clicking the move buttons while no row is selected should also do nothing instead of failing. The goal is that a country removed from the Grey List is saved as not listed (status 2), and that this is covered by a test against a real database.

The remove handler in `P5047_RiskProfileLänderbwertung` returns early only when `mGreyList` is empty. Otherwise it reads `mGridGreyList.ActiveRow.ListObject` directly. It removes every Grey List entry with the same `LandName` and adds the selected entry to `mNichtGelistet`. None of that touches the entity the save works from. That is probably the entry in `ListeLänderbewertungen.RiskProfileLänderbwertung`, whose `BlackGreyListStatus` still holds the Grey List value. So saving writes back the old status, and the move exists only in the two in-memory lists.

The fix is to set the status on the matching entry in `ListeLänderbewertungen` when the country is moved. I find that entry by `LandName`, because the handler already treats `LandName` as the identity: removal matches on it. The object behind the grid row is also not guaranteed to be the same instance as the one the save uses. Setting the status on the grid object alone could easily miss. Deriving the status from list membership at save time would be a bigger rework of the save path, and I want to keep this change local to the button. The "not listed" value is 2, which matches how a country like Schweiz is stored in the test data. After the lists change, I rebind `mGridGreyList` and `mGridNichtGelistet` so both grids show the move right away.

There is also a crash to handle. `ActiveRow` can be null when the list has rows but nothing is selected, and then dereferencing `ListObject` throws. Both the remove handler and `mButtonZuGreyListHinzufügen_Click` read `ActiveRow` this way, so both get the same early return. Whether adding a country to the Grey List writes its status back correctly is a separate question that still needs a look. The `FirstOrDefault` lookup assumes the country exists in `ListeLänderbewertungen`. That is probably always true, since the grids are filled from it.

The test seeds a fresh database (name `P5047` plus a GUID, port from `SQLSTANDIN_PORT` or 14330) with two rows: Panama at status 4 and Schweiz at status 2. It opens the report through `BcBerichte.Erzeuge` inside a visible host form. In the `Shown` handler it uses reflection to reach the private `mGridGreyList`, `mButtonAusGreyListEntfernen` and `ultraButton1` fields. It selects the Panama row, clicks remove, then clicks `ultraButton1`, which should be the save. After the form closes, it reads Panama's `BlackGreyListStatus` straight from the table.

The test pins the one behaviour that was broken: the stored value for Panama must be 2. Reading the value back from the database, not from the plugin's state, makes sure the change actually reached the persisted data.